When a reel's start delay has already passed by the time its spin time is worked out, the reel stops almost at once instead of spinning. It should spin for whatever is left of the full spin duration, so late reels still visibly spin and land properly.

The leftover time now comes from fDiffTime, which is fRollTime minus fItemDelayTime. When fDiffTime is positive, the reel's stagger has already passed, and the code sets fLeftTime to _eachDelayTime minus fDiffTime, clamped to between 0 and _eachDelayTime. That is the remainder of a single delay slot, which is very short. Take the comment's example: 1.2 s have passed and the delay is 0.5 s, so the value is 0.4 − 0.7. That clamps to 0 and the reel stops immediately. In the other branch the comment says the reel plays the full spin. So the positive branch measures against the wrong span.

My fix is to subtract fDiffTime from _eachWhirlTime and clamp to between 0 and _eachWhirlTime. Then a late reel gets the rest of the whole spin, which is 6 − 0.7 = 5.3 s if the whirl time is 6 s as the comment suggests. I keep the clamp, because a reel that is later than a full whirl should still get 0 and stop rather than get a negative time. I also update the comment so it matches. I still need to check how callers use fLeftTime to make sure a longer value does not break stop ordering. A test should cover three cases: a positive difference smaller than the whirl time gives the whirl time minus that difference, a difference larger than the whirl time gives 0, and a non-positive difference is unaffected.